On the meat table picture screen, saving a picture encodes it but never writes it anywhere, and no feedback follows. Sharing does nothing at all. Taking several pictures also seems to fire the flash-finished handling more than once. Saving should produce a real image file and report success, sharing should post the picture with the social message, and each flash should finish once.

In MeatTablePictureUI, SaveTexture calls EncodeToPNG and then drops the bytes, so OnSavedPictureToDisk is never reached. The branch that picks between saving and sharing has no else arm, so the share path silently does nothing. For saving, I will write the PNG bytes under Application.persistentDataPath, which is writable on every platform. The file name gets a timestamp down to milliseconds so repeated saves do not overwrite each other. I log the path and then call OnSavedPictureToDisk(true) so the existing success handling runs. For sharing, I encode the same texture and hand it to Facebook.FB.PostPicture with socialMessage and OnFacebookPostPicture. I still need to check that this call's signature matches.

The flash code reuses one TweenAlpha through GetOrAddComponent. Calling onFinished.Add(new EventDelegate(...)) appends a fresh delegate on every flash, so FlashFadeOutFinished probably runs once per earlier flash. EventDelegate.Add should skip a callback that is already registered, so I will use it instead. A test should check three things: after several flashes the finish handler runs once per flash; two quick saves give two distinct files and call the success callback; the share branch posts non-empty PNG bytes.